In the part editor's Layout view, grouping placements breaks the layout. After I press L, then N, and group the placements with the Group button, the part loses its layout: Part.Layout comes back null, even though every part in the group still comes from the part's own drawing. The tab's text reads Part.Layout.PartCount, so it stops working. A grouped layout should remain the part's layout. An undo that restores another flat should still drop it.

The Part.Layout getter returns mLayout only when every direct child's OriginalTech.Dwg equals the part's Dwg. Otherwise it returns null, which is how an undo that restores a different flat drawing makes the layout go away. Grouping placements through the PlacementsGlob Group action probably puts a group node in Children in place of the placements. That node's OriginalTech is not the drawing of the singles inside it, so the check fails and the layout disappears even though nothing foreign is in it. The fix is to check the leaves rather than the top-level children. Flattening through each child's Singles and comparing those drawings keeps the undo behaviour and accepts groups. I could special-case group types instead, but Singles already covers plain placements and groups in one path, so it is simpler. Nested groups depend on Singles recursing, which still needs a look.

I'll widen the existing undo test rather than add a separate one. It goes to the Layout view, adds a copy of the placement offset by 150 in the same way PlacementMover's clone does, and runs the Group button. It then asserts that Part.Layout is the same layout and that the skin is still Layout. After that, Undo.Revert must still give a null layout and the Cutting view.